Connecting a call fails when the settings list a TURN server that leaves out optional fields such as hostname, protocol, username or password. Script never receives seldanixConnected. Those fields are optional, so such an entry should be accepted, with missing values falling back to empty or zero defaults.

When the settings parser builds each TurnServer, it reads address, protocol, port, username, password and hostname as item["name"].Value<T>(). If a key is absent, the indexer returns null, and calling Value on that null token fails before the ?? fallback can apply. Priority and browserbw already use item.Value<T>("name"), which returns null for a missing key, so the defaults work for those two. I'll switch the other six fields to that same form rather than adding per-field ContainsKey checks. The null-coalescing defaults then cover every field the same way. While in this parser, the else-if meant for overrideConfigXml or mediaSessionAttributes tests "mediaAttributes" again. That branch is probably dead, so it should test for those two keys instead.

For the test, I'll turn the module connect test into a theory with two cases. One keeps the plain meetingNumericId. The other adds a turnServers entry with only address and port, so no hostname. Both must still reach seldanixConnected, which pins down that missing optional fields no longer break connecting.